The tests overlap: several check the same behaviour in more than one place, which makes failures noisy and changes slow. In the menu extras tests, the rate-us dialog buttons are driven by string message names rather than real calls. Each behaviour should be tested once, in the test that owns it, with direct calls.

The settings persistence test in MenuExtrasTests checks that the saved volumes come back as (-80, -5). It then builds a second AudioManager with a new AudioMixer and checks that the mixer picks up -80 for Music. How AudioManager fills the mixer from settings already has its own test in StoryTerrainMusicTests, AudioManagerSetsMixerFromSettings. So I drop that tail and keep this test on persistence alone. I am doing the same elsewhere: moving or removing overlapping achievement, music and layout assertions so each rule lives in one test.

The rate-us theory passes the button name to SendMessage. If RateUs, DontRate or Later were renamed, the failure would probably be less clear than a compile error. I will map the inline-data string to direct calls to RateUs, DontRate and Later, and keep the same asserts on IsAppRated, the store log line and HideTutorial. Any string other than "RateUs" or "DontRate" falls through to Later, so the InlineData values need a look to confirm each one maps as intended.